In the actor class, the private coroutine handle for the current walk is named `walking`. It sits next to the `_walking` flag and the public `WALKING` property, so code that stops or starts a walk is easy to misread. The handle needs a name that clearly marks it as the running routine, and walk behaviour must not change.

The class keeps three things whose names differ only by case or an underscore. `_walking` is the boolean backing field, `WALKING` is the property that syncs with the animator, and `walking` is the Coroutine handle. In the walk method, when `WALKING` is true, the code calls `StopCoroutine(walking)` and then yields on `walking = StartCoroutine(MoveAlongPath(...))`. A reader can easily take that for a stop on the flag or an assignment to the flag. I want to rename the field to `walkingRoutine`. The alternative is renaming the flag and property, but `WALKING` is public and shown under the ActorState category, so changing it could break callers or serialized state.

This is purely a rename. Stopping only the walk in progress, the LOCKED and WALKING assignments, and the 0.1s wait all stay as they are. The field is private, so any other references are probably inside this class, and I still need to check the rest of the file for uses of `walking` before compiling. No new behaviour needs a test. An existing check that a second walk cancels the first while speech continues should still pass.